The raid panel throws an exception when no raid info exists yet and a next raid grade exists in the table. In that case the panel should keep the grade-up button hidden and finish setting up normally, not fail partway through.

When the next grade, RaidGrade + 1, exists in the GuildRaid table, the panel compares raidBossInfo.maxLv + 1 against that next grade. If the next grade is higher, it hides GOGradeUpBtn, because players may only step one grade past their highest cleared one. That comparison reads raidBossInfo with no null check. When no raid info exists, which is probably a guild that has never run this raid, the panel throws a null reference and the rest of its setup does not run.

I'll add a null check to the same condition with a short-circuit OR, so a missing raidBossInfo takes the same branch as "not cleared far enough" and hides the button. I considered treating null as maxLv zero, but hiding the button is the conservative choice. A test should cover three cases: null raid info with a next grade present, where the button is hidden and nothing throws; maxLv equal to the current grade, where the button is not hidden by this check; and maxLv below the current grade, where the button is hidden.